The extension module can report itself initialized before the server's extension list has actually been received, for example after a game restart. Initialization should complete only once the manifest definitions are present and the server list has really been fetched, so that nothing downstream reads an incomplete or placeholder set of park extensions.

Right now the completion check, which mirrors the one in getExtensions_OnComplete, treats "_extensions != null" as proof that the server list arrived. The reset path sets _extensions to null so a restarted game refetches, and getExtensions_OnComplete assigns the sorted response. But a null check only means something if nothing else ever assigns the list. I still need to confirm every assignment to _extensions; any path that fills it with an empty or partial list before the response comes back would make the check pass too early. Tying completion to the reference is fragile either way.

I'll keep a separate boolean that becomes true only right after the response is sorted into _extensions, and is cleared in the same reset that nulls the list. The completion check then uses that flag instead of nullness. Other uses of _extensions as data can stay as they are. A test should show that after a reset, receiving the definitions alone leaves IsInitialized false, and that it turns true only once getExtensions_OnComplete runs, in either arrival order.